In the lookup code, the method that resolves a key to its lookup row copies `keyValue` into a local `key` that adds nothing. The same pointless copies turn up elsewhere. Removing them makes the cache logic easier to read, and the behaviour must not change.

The method copies `keyValue` into `key`. It uses `key` for every operation on `columnValuesCache`: the ContainsKey check, the indexer read, the Remove of a stale row that `data.Rows.IndexOf` no longer finds, and the Add after `FindRow`. `key` is never reassigned, so the local is just a second name for the parameter, and a reader has to confirm that before trusting the cache flow. I'll use `keyValue` directly everywhere and drop the local. Renaming the parameter to `key` would be the other option, but that changes the method's signature for no benefit. The stale-row handling and the note about reading the Original row version stay exactly as they are.

The same kind of cleanup fits a few sibling spots: the video-link getters that assign to `result` only to return it, and the query builder's `field1` copy. Those are separate files. A test should check three things: a repeated lookup is served from the cache, a row dropped by a refresh is replaced, and a key with no row returns nothing and adds no cache entry.